The field in SimulationModule that remembers the camera position from the previous frame is called lSavePosition. The class uses an "l" prefix for locals such as lNewFrac and lDirection, so a reader takes this field for a local and can miss that it keeps its value between frames and across both the moving and the dragging branches. Rename it to follow the member naming convention. Behaviour must not change.

lSavePosition is a class field declared next to savePos and saveRot. In the update code, both the moving branch and the dragging branch check whether it is still Vector3.zero and, if so, seed it with walker.position. Each branch then sets it to walker_camera.position at the end of the frame. Its whole purpose is to carry a value from one frame to the next, and the existing comment describes it as "the zero vector until the first moving frame". Yet the name uses the same "l" prefix as the true locals around it, lNewFrac and lDirection, so it reads as frame-scoped when it is not.

Renaming it to mSavePosition matches the member-prefix convention that mTrackUse already follows. I am renaming rather than turning it into a real local because the zero-check seeding depends on the value persisting. A local would reset each frame and change behaviour, and the zero check is what makes the state meaningful. I also keep the Vector3.zero sentinel as it is, since changing it is out of scope. The comment that names the field has to be updated to the new name so it stays accurate.

Every reference I know of is in this class: the declaration, the two seed blocks, and the two end-of-frame assignments. The field is private by default, so nothing outside the class should depend on it, though I will search the project to confirm that. No test is needed beyond checking that the camera follow and drag behave exactly as before.